When the line length tool recalculates and sends back its reloaded page, the option deck falls back to its defaults instead of the options just used. The chosen unit and the picked line styles get lost. The reloaded deck should show the options the table was calculated with, so a user can adjust and rerun without re-entering everything.

RenderCommandDeckHtml currently takes only the lists of views, levels, styles and the language. Every control is hard-coded to a fixed state: both line-kind checkboxes and the T checkbox are always checked, tolerance is 5, minimum length is 0, and no option is ever selected. The existing test only checks that the Thin option appears somewhere after the styles select opens and that llDeckPayload is defined, so it never noticed that a "recalculate" reply forgets its options. I will give the renderer optional parameters for scope, view, line kinds, selected styles and levels, group mode, tolerance, minimum length, T-junctions and unit mode. Their defaults match today's fixed values, so other callers stay correct. The Options helper gets a selected predicate, and a small Checked helper sets the checkboxes.

The reload path that calls the renderer probably also needs to pass the parsed options through, and that needs a look. The test should recalculate with unit "cm", all_styles false and only "Thin" picked. It should then assert exactly that Thin is selected and Wide is not, and that cm is selected. This pins down that a style left out of the selection stays unselected.